Tapping the Add item shows an empty palette beside the canvas, so there is no way on the touch app to put a new part into a circuit. The palette should list a button for each element of the chosen category. Tapping one should add a fresh copy of that element to the circuit, placed at the middle of the visible canvas, and the circuit should register the change. This matters because building or extending a circuit on a touch device is impossible without it.

Right now AddElementView.Show only clears Hidden, and the view has no subviews, no circuit and no list of elements. I want Show to build a column of system buttons, each 44 points tall, from an AddElementViewModel created once with Theme.Current. The model probably already supplies entries with a Name and a template Element. Show clears the old subviews first, so showing the palette again does not stack duplicates. It also resizes the frame to fit the buttons. Each button's handler captures its own template variable, so the handler adds the right part.

To add a part, I won't insert the template object into the circuit, because the palette reuses it on every tap. Instead I move the template to DropPoint, keeping its X2/Y2 offset from X/Y. If the offset is zero I give it a default length of 64 so the part does not collapse to a point. Then I read its Dump back through Circuit.ReadDump and call MarkChanged. Each tap therefore creates an independent element. The template's own coordinates change, but they are reset on the next tap anyway.

The palette needs a Circuit and a DropPoint in canvas units. When the view controller joins a circuit, it should set both, with DropPoint at the centre of the frame divided by the canvas ViewScale. A test should tap Add, check that the palette is visible, send TouchUpInside to the "Resistor" button, and check that the circuit's ResistorElm count goes up by one (from two to three in the existing test circuit).